Disconnecting a router whose device plugin has a running realtime receiver sometimes fails or reports a problem, because stopping the receiver races with the receiver thread's own exit. Disconnect should stop the receiver cleanly and report no problems, every time.

StopRealtimeReceiver aborts the thread first, then cancels the token source, then joins. Abort makes the thread unwind, and its finally block probably disposes the token source. If that happens before Cancel runs, Cancel hits a disposed source and throws. The catch then probably turns this into a stop failure, which Disconnect passes on as a problem. Whether it fires depends on thread timing, so it is intermittent. I could swallow ObjectDisposedException around Cancel, but that only hides the symptom. Cancelling first, while the thread cannot yet have disposed the source, removes the race itself. Abort still comes next to interrupt a read that ignores the token, and Join still waits with no timeout. The never-started case is unchanged: every call is skipped through the null checks. The header comment and the inline comment need to describe the new order.

The test should configure a LineDevice on a free port and connect. It waits until the port stops refusing connections, so the receiver is really running. Then it disconnects and asserts there are no problem messages. Because the failure is timing-dependent, it repeats the configure, connect and disconnect cycle for 20 rounds on one router.